In the tribe building panels (buying farmers, building houses, buying the special soldier), a successful purchase updates the resource totals and the main UI. The panel's own "resources on hand" labels keep showing the old amounts, though, so the player sees stale numbers right after spending. After a purchase, each panel's resource labels should show the current resource amounts. This should be covered by tests for the three panels.

Each of the three panel scripts, JianZhu_Btn_Buy_Panel, JianZhu_Btn_BuildZhuWu_Panel and JianZhu_Btn_QiYiBuy_Panel, has a buy handler. It changes the totals through GameDataManager, writes a news line and calls GameDataManager.mainUI.UpdateUI(). That refreshes the main screen but probably not the panel's own resouce_have labels. Those labels are likely only filled by SetMaxNum, which the panel already has and which probably also recomputes the slider limits from current resources. So the simplest fix is to call SetMaxNum() at the end of each buy handler. A new label-refresh routine would duplicate logic, and recomputing the maximum after spending is right anyway, since the affordable count has just shrunk. I still need to check that SetMaxNum doesn't reset the slider in a way that surprises the user or fires OnSliderValueChanged in a loop.

The tests should pin the visible labels, not just the data. After buying 10 farmers, resouce_have[0] should read "80", matching GetBuluo_resourceNum(0). Slot [5] should read "0", which is probably the panel's count of a resource it doesn't cost. After building houses, resouce_have[1] should read "5". After buying the special soldier, resouce_have[3] should read "14990". Asserting these next to the existing data checks shows that the label matches the stored value right after each purchase.